When the route reaches a castle level, the tile it picks is wrong. It should land on the castle tile in the middle of that level's row. Without this, planning or advancing a route onto the castle (and the act beyond it) breaks on the generated map.

In this RouteManager method, a location index is turned into a level through LocationLevelFromLocationIndex. If that level is a castle, the code replaces the index with the start of that level's row plus startRow times NumColumns. That offset is a row offset, not a column offset. So the computed index probably points past the castle row, not at the castle tile, and route[level] then holds the wrong index. The castle check also calls isCastle, and I want the level-based predicate, isCastleLevel, since the value passed in is a level.

The fix is to use isCastleLevel and put the castle at the row start plus NumColumns / 2, the middle column. For an even column count, integer division picks the right-of-centre column, so I need to confirm the castle is generated at that same column. Nothing else in this method changes.

A test should route up to the castle level and check that route holds the middle tile's index. It should also check that non-castle tiles are stored as-is.